The M-NET command generator, MnetCommandsGenerator, is meant to sit directly in the library's root namespace, Selvaro.Framework.MaintenanceTool.MtNetLibrary, rather than under its Command sub-namespace. Today the connection-info monitoring code and several other callers still reach it through Command.MnetCommandsGenerator, so they stop building once the class is at the root. Every caller should resolve the generator where it now lives, so the library builds and the monitoring requests are sent exactly as before.

The connection-info monitor reads the unit attribute for addr and builds requests with Command.MnetCommandsGenerator: EcConnectInfo1MonReq, then EcConnectInfo2MonReq, then JouiMonReq once per index up to HIGHER_RANK_CONTROLLER_COUNT. Each response goes through the fully qualified Command.MnetCommandsAnalyzer into ret by ref. The file is already in Selvaro.Framework.MaintenanceTool.MtNetLibrary. Once the generator's namespace is that root, the bare name MnetCommandsGenerator resolves with no using, and the Command prefix points at a type that is no longer there. So I drop the prefix at all three call sites. The analyzer stays in Command, so its qualified calls stay as they are. The order of the requests, the loop bound and the ref parsing stay the same.

I could add a using or an alias that keeps the old path working, but that would hide where the class really lives. Other files already use an M4Generator alias and a using static for the generator. Those need to point at the root namespace too. I can also remove stale using static lines in a file that no longer needs them. I still need to check that no second MnetCommandsGenerator is left under Command, since that would make the name clash or bind to the wrong class. Beyond a clean build, a test should check that the generator still produces the same RequestCommand strings for these requests, so the move changes nothing on the wire.